Deleting payroll detail records during sync still identifies deductions and earnings with an older detail-type enum, which no longer fits the shared presentation enums the rest of the Android app now uses. The sync should use the same record-type values everywhere, so deleted deductions and earnings keep being removed correctly.

During sync, this code removes deleted detail records before their payrolls. It calls DataContext.DeletePayrollDetailRecords once for deduction IDs and once for earning IDs, passing DetailType.Deduction and DetailType.Earning. Other screens are moving to the shared Enums in ZalroTro.Presentation.Mobile, and they pass the value as an int, as in the LookupType cast in the schedule activity. So I'll pass (int)Enums.CheckDetailRecordType.Deductions and (int)Enums.CheckDetailRecordType.Earnings. That probably means DeletePayrollDetailRecords now takes an int, which I still need to check.

Deductions = 2. Earnings is not given a value in the lines I have, and Taxes = 1, so Earnings is probably 0. If the old DetailType numbers were different, any stored record-type column has to match the new ones. I need to look at how detail rows are written. The shared enum now also has Earning and Deduction aliases. I use the plural names anyway. The order stays the same: details are deleted before payrolls, and all deletions run before the refresh. A test should seed earning and deduction detail rows, delete by ID, and confirm that only the matching type is removed.